The local variable `currentAndNewPropInstances` in the object dialog has a misleading name. It holds only the entity's existing property instances from the server; the defaults for new definitions are added later in the Union. The name should say what the variable actually holds, so readers don't misjudge which values win.

Right now the dialog calls VaultServices.Instance.GetAllCustomEntityProperties(CurrentEntity.Id) and stores the result in `currentAndNewPropInstances`. It then unions that with default PropInst objects built from the active, non-system definitions, with EntityId set to -1L. The comment above says that Union keeps the first of any pair PropInstComparer treats as equal. So the ordering is what makes server values win over defaults. The current name hides this, because it suggests the server call already returns the new instances too. I'm renaming it to `currentPropInsts` so it matches `AllPropInsts` and makes clear that the left side is only what the entity already has.

This is a pure rename. The Union order, the comparer and the default construction stay exactly as they are, so behaviour doesn't change. The XML category reader's singular `foundElement` rename is the same kind of clarity fix. Existing dialog tests should still pass, ideally one that checks server values win over defaults.